e-ZLA absence lookup by kinship and age can return the wrong pay component. If any component has ZUS code 312, a component such as "CH" with the same kinship and age range can be picked instead of the real childcare component. The lookup should return only components whose own ZUS code is 312, and the same for 331.

`DajObiektPokrewienstwoWiek` selects from `XSlSkPlAbs a, xslskpl x` with no condition tying the two tables together. The `x.KodZusP='312'` filter therefore only checks that some component in the dictionary has code 312. It never checks that the matched absence row belongs to that component. Any `XSlSkPlAbs` row with the right `zLAPokrewienstwo` and an age range that includes `wiek` qualifies. The method takes the first row, and the query has no ordering, so "CH" can win over "OP". `DajObiektBrakPokrewienstwa` has the same cross-join flaw with code 331.

The fix is to join on `a.KodSkl=x.KodSkl` in both queries. That is the join the query already implies; I see no need to add a filter in code afterwards. The age bounds stay inclusive, and rows with null bounds still never match.

The test needs a case that the cross join gets wrong. I insert an `OP` component with `KodZusP` '312'. I add `XSlSkPlAbs` rows for both `CH` and `OP`, each with kinship '1' and ages 0 to 14, and assert that age 10 returns `OP`. A similar test for the 331 branch probably still needs a look.